The data rate test tool suggests the wrong setting. It compares the measured average to half the gap between the two thresholds instead of to their midpoint. Averages that sit just above the lower threshold then get the faster suggestion. It should choose the faster setting only above halfway.

SetSuggestionInformation currently computes averageCheck as (upperBound - lowerBound) / 2.0. That value is half the width of the interval, not its midpoint. With upper 400 and lower 200 the check becomes 100, so an average of 250 picks the upper suggestion even though it is nearer the lower bound. The existing doc comment even uses this example as intended behaviour, so the comment has to be rewritten too. The fix is to use the midpoint, (upper + lower) / 2. I cast upperBound to Double before adding because summing two UInt64 values could overflow, and as doubles it cannot. Computing lower + (upper - lower) / 2 would also work, but it only behaves as long as upper ≥ lower, since UInt64 subtraction underflows otherwise. The double sum needs no such assumption.

A test should call SetSuggestionInformation through reflection with the real m_TAP1_20MHz_Threshold_BYTES and m_TAP1_40MHz_Threshold_BYTES values. It should feed averages at 40% and 60% of the way between them and check that m_suggestedSettings comes out as TAP1_20MHz and TAP1_40MHz respectively.